The circle layouter that spreads node groups evenly around one circle no longer builds against the core layout library. It overrides and calls members under names the library's base layouter, graph and node cursor types do not provide: IsValidNetwork, DoLayout, GetNodeIterator, HasNext, Next, SetLocation, GetWidth and others. It also relies on two helpers, one for removing bends and one for degree-to-radian conversion. The class needs to compile and plug into the layout pipeline again, like its sibling layouters. Placement must not change: groups get arcs in proportion to their size, and links end up straight.

Right now the class is written against a layout API that does not match what the core library exposes. Its two overrides, IsValidNetwork and DoLayout, have to line up with the abstract members of the base layouter, and on eval_cj those are eval_ao and eval_ap. The graph type is eval_b0, the node type is eval_c4, and the cursor is INodeCursor. On the cursor, imethod_0 checks for more items, imethod_5 returns the current node, imethod_1 advances, imethod_3 gives the count and eval_d resets. On the graph, vmethod_4 returns the node cursor, eval_i gives the node count, eval_bt sets a location from x and y, and eval_bp and eval_bq give width and height. The member names on the library side are unclear, but those are the ones I have to use.

The sibling layouters are being brought onto the same types, and they settle the approach. Each one keeps readable local names through using-aliases inside the namespace and then calls the library members directly. I'll do the same here: alias AbstractLayouter, GraphNode, LayoutGraph and NodeIterator. That way the fields, parameters and the m_LocateClusters and m_LocateNodes signatures keep their current names. Renaming every type across the file is the alternative, but it would touch far more lines and make this class read differently from its siblings.

Two helper calls go away. The first is the degree-to-radian conversion used in m_LocateClusters and m_LocateNodes. I'll write it out inline as 360.0 / count * Math.PI / 180.0. The value should be the same as long as DegreeToArc was the plain degrees-times-pi-over-180 conversion, and that is worth confirming. The second is RemoveAllBends. The tree layouter clears paths with eval_ba.eval_b, but that is its replacement for resetPaths. For removing bends I'll call eval_ba.eval_a(network, false). I still need to check what the boolean controls. Passing false should only strip bends and leave link endpoints alone, and DoLayout's comment only promises straight links between groups once they move.

The behaviour should stay exactly the same. DoLayout still takes the largest node radius over all nodes and raises it to m_optimalMinDist when it comes out smaller. m_LocateClusters still builds each cluster's share from its radius plus m_nodeBoundsInterval. It derives the ring radius from the total divided by 2π, and raises that radius to minDist when it is smaller. m_LocateNodes still advances the angle before placing each node, so the first node sits at one step past zero rather than at zero. m_GetNodeRadius still returns the larger of width and height. The edge cases are unchanged too: when a factory returns no clusters, the count is zero and 360.0 / count is not guarded in either the old or new form. I'm not adding a guard as part of this API change.

Nothing else in this class needs changing. The factory call CreateNodeGraphs keeps its name, and it now returns the aliased cursor type. Because m_LocateClusters and m_LocateNodes are virtual and take NodeIterator, any subclasses probably need the same alias or a direct INodeCursor parameter. Those are worth a look.

A test should run the layouter on a small graph with bends on its links and nodes of mixed sizes. It should check that the bends are gone afterwards and that eval_ao returns true for any graph. It should also check that every placed centre lies on a circle whose radius is the clusters' summed size over 2π, or minDist if that is larger. Consecutive clusters should be separated by angles proportional to their sizes. Comparing those positions against the earlier behaviour would also pin down that the inlined radian conversion matches the old helper.